Several methods in the VLC wrapper use terse or unclear local variable names: `wb` and `thisWb` for the player looked up by id, `vs` for the crop geometry string, `pam` for the unmanaged buffer, and `n` for the play call's return code. Whoever reads the log and event callbacks has to work out what these hold, and that slows review of the state-reporting logic. I want these locals given descriptive names, with the related comment kept in step. Behaviour, logged text and the events raised to the host must stay exactly the same.

The same idea goes under different names in different places. The log callback gets a player with `var wb = GetVLCPlayer(intId)`, sets `wb.m_PlayerState` and raises `wb.PlayerStateChanged`. The native event callback does the same lookup into `thisWb`. The frame-timeout handler near the end of the file uses `VLCPlayer wb`. None of these names says it is a player. Smaller cases are `vs` for the crop geometry string in the crop method, `pam` for the block from `AllocHGlobal` in `StructToIntPtr<T>`, and `n` for the return value of `libvlc_media_player_play`. Each one makes the reader trace the assignment to learn what the variable holds.

I'm renaming all the player locals to `player`, so the three sites read the same. The others become `geometry`, `structPtr` and `playResult`. I'm not touching fields, method signatures or anything outside these method bodies. Only names change. The statements, their order, the log strings and the exception text stay exactly as they are. A wider cleanup that also changes how the callbacks work would mix a refactor with behaviour changes and make review harder. So I'm keeping this to a pure rename that can be checked by reading it.

`player` is a plain word, so I need to check it can't collide with anything. In the event callback it is declared at method scope, just before the `switch`. The compiler will catch a clash with any other local or lambda parameter called `player` in that method, but I want to confirm there is none. The class also has a `_player` field, used in the play method as `_player.pointer`. It has a different name, so it isn't shadowed. In the log callback `player` lives inside a nested block, and the same check applies there. In the timeout handler the parameter is `squareNumber`, so there is nothing to clash with.

One comment names the old variable: the note above the lookup in the event callback says `thisWb` can be null when the id has no registered player. It has to say `player` now, or it will point at a name that no longer exists. The other comments talk about behaviour, not variable names, so they stay as they are.

While reading these blocks I noticed that several branches in the log callback, and the timeout handler, set `m_PlayerState` on the player before the `if (player != null)` guard. That order means the guard can't protect the assignment. Fixing it would change behaviour, so it belongs in its own follow-up change and not in this rename. The renamed code still has the same statement order.

Since behaviour shouldn't change, a test only needs to pin down the outputs that a mistyped rename could break. Cropping with length 640, width 480, x 10 and y 20 must still log and pass "640x480+10+20". A log message containing "connection error" for a registered player must still set `RemoteClosed` and raise `PlayerStateChanged` with `RemoteClosed`. A `MediaPlayerStopped` event must still skip the Stop notification when the state is `exception` or `openUrlError`. `StructToIntPtr<T>` must still return a pointer whose contents read back as the original struct. A clean build plus these checks shows the rename did not change anything else.